When the program exits on Mono, forms that were created as default instances but are hidden (never shown, or shown and then hidden) still crash in finalizers once the display is gone. Every form the program created must be disposed on its UI thread at shutdown, hidden ones included.

On DomainUnload the handler marshals onto the UI host thread and disposes every form in Application.OpenForms. That works around Mono's finalizers failing on windows after the display is gone. OpenForms only lists forms that have been shown and not closed, though. A default instance held by My.MyProject.Forms that was never shown is left out. It is then finalized later off its thread and hits the same failure.

My.MyProject.Forms stores those default instances in fields, and I can't list them by name from here. So I'll read its instance fields through reflection, public and non-public, and keep the values that are Forms. Those get merged with OpenForms. Nulls are dropped, which covers a default instance never created or fields that aren't forms. I'll run Distinct so a form that is both open and a default instance is disposed once. I'll take a snapshot with ToList before disposing, because disposing changes OpenForms. A test should create a default-instance form, hide it, and end the domain without a finalizer crash.